The spouse amount for single taxpayers who opted into split income is keyed to Province code 7 in this method, while the rest of the class checks 13 for Quebec. Quebec residents in that situation don't get the amount; it should follow the class's Quebec code.

Right now the method computes isQuerbec by comparing the Province system value against 7. The comment next to it even admits this differs from the 13 and 12 codes used elsewhere in the class. The result then gates newsuperPlus, the path where a single filer who opted for the split income benefit still gets the spouse amount. So that path fires for whatever province 7 is, not for Quebec. The fix is to compare against 13, the Quebec code the other methods use. I'll update both comments so they stop describing 7.

The surrounding logic stays as is: filterIsSingle still tests marital status 3, and newSuperPlusMarriage still ORs the married case with newsuperPlus. The pre-UCCB income test still has to pass. A test should pin down three cases. A single opted-in filer with Province 13 gets the amount. The same filer with Province 7 no longer does. A married filer is unaffected by province.